In battle stages nothing can strike anything. Pressing the normal attack key does nothing. Monster AI never actually lands its chosen skill, because skill choice and normal-attack preparation always fail. The hero should hit monsters in range with the normal attack key. Monsters should hit the hero. Damage should follow attack minus defence, with a minimum of 1.

Today OnKeyDown has an empty body, so input never reaches the entity's state machine. RequestUseSkill simply returns true without doing anything. I want a skill key to start a strike, and any other key to go to the current child state of m_stateMain. RequestUseSkill should accept only Key_Normal or Attack. It should use the entity's first skill from GetSkillIDByIndex(0) and reject SKL_INVALID. It should only fire from EST_Idle, EST_Walk or EST_Run. In those cases it enters the new attack sub-state through GotoSubState and passes the skill id.

The state gate is what stops a second keypress from restarting a strike that is still running. If m_stateMain is null, OnKeyDown has to return early. The AI's skill-use action should enter the same attack state, so hero and monster hits share one damage path. ChooseSkill and PrepareNormalAttack also need real bodies. A test should check these cases:
- the in-range monster loses attack minus defence
- the out-of-range monster loses nothing
- a repeated key during a strike adds no damage
- a monster's hit takes at least 1